The OIS exporter has several small faults. Pump depth values written with a dot as the decimal separator only sum correctly on machines whose culture uses a comma. Listeners that read ProgressMessage in the progress handler during the upload stages see the message from the previous stage. If creating the XML file fails, the error is shown, but the export still goes on to filter the grid and start the worker. The tag list that Start collects starts at a different column than DoWork and keeps entries from earlier runs. The export should behave the same on every locale, report the correct stage, stop cleanly when file creation fails, and use the same columns as the row export.

In DoWork, the pump depth is summed from attributes whose XML tag contains 'i'. Each value is parsed by replacing "." with "," and then calling double.TryParse with the current culture. On a comma-decimal culture this works. On an invariant or en-US culture "10.5" becomes "10,5", which is probably read with the comma as a group separator, so the sum is wrong. The attribute text is XML we produce, so it should be parsed as culture-independent. Parsing the raw value with NumberStyles.Float and CultureInfo.InvariantCulture fixes this without the string hack. Integers such as 10, 11 and 12 still sum to 33. Tags without a lowercase 'i' still add nothing.

During archiving, transmission and completion, the code calls _bgwExportToOIS.ReportProgress(_totalPercentage) and only afterwards sets _progressMessage. The comment already says the report carries only the number and that listeners read the message from this object. With that contract, the message has to be set before the report, or the handler may still read the previous stage. I'll swap the order at all three places. I could pass the message as userState instead, but that changes what listeners expect. Swapping keeps the existing contract intact.

In Start, a failure while creating the file goes to MessageBox and the log, and then execution falls through into grid filtering and RunWorkerAsync. The worker then runs against a file that doesn't exist or is incomplete. I'll return right after logging. The caller probably waits for ExportCompleted to re-enable the UI, so returning silently could leave it stuck. For that reason I'll raise ExportCompleted with a RunWorkerCompletedEventArgs that marks the run as cancelled, with a null result and a null error. I'm choosing cancelled over passing the exception as the Error, because the user has already seen the error dialog and a handler that shows errors would probably show it a second time. Whether existing handlers treat Cancelled correctly still needs a look. The comment above the try also needs rewriting to match.

The tag-collection loop in Start begins at column 2, and its comment calls columns 0 and 1 service columns. DoWork, however, exports from column 3. Because of this mismatch, _foundXMLTagsList can pick up a tag that DoWork never writes. I'll start the loop at 3 so it matches DoWork, and update the comment to say that. The list is also never cleared, so running Start twice on the same exporter adds duplicate or stale tags. I'll clear it before the loop.

Nothing outside this file needs to change, but I still need to check the subscribers to ExportCompleted and the progress handler. One edge case is a culture whose NumberFormat group separator is ".". The invariant parse ignores it, which is what we want. Another is a value with a thousands separator, which Float rejects. That is probably fine for generated XML.

Tests should cover several things. Summing "10.5" and "2" should give 12.5 under both ru-RU and en-US as the current culture. A listener reading ProgressMessage inside ProgressChanged should see DataArchivingIsStarted, then DataTransmissionIsStarted, then DataTransmissionIsComplete, in that order. When file creation throws, ExportCompleted should fire once with Cancelled true, and the worker should never start. Finally, calling Start twice should leave _foundXMLTagsList without duplicates, and the list should contain no tag from column 2.